chkPaddyQty treats any exception during its check as a pass. If the slip or receipt lookup fails, a paddy receipt is accepted even though its quantity against the approved slip was never verified. A failed check should reject the receipt, so that errors cannot let over-quantity receipts through.

Today chkPaddyQty returns false only when the summed receipt quantity exceeds the approved slip quantity rounded to two places. The catch block is empty, so whatever value flag had when the exception was thrown is returned. The doc comment says any exception leaves the result true. That means a database or parsing failure reads to callers as "quantity is fine." The fix is to set flag to false in the catch block. That way, a check that cannot complete blocks the receipt, which is the same direction as the existing no-slip case. There, the approved quantity stays 0 and any positive receipt fails. I'm not rethrowing, because callers probably expect a plain bool and I don't want to change their contract.

The doc comment needs to say that a thrown check returns false. Callers of chkPaddyQty probably show an over-quantity message on false. I still need to look at whether that wording makes sense when the real cause is an error. A test should force the lookup to throw and assert false. It should also check that a receipt at or below the rounded approved quantity still returns true.